When the user edits the indication value, the before-change handler's decision to cancel the edit or adjust the value is ignored. The async handler finishes after the property has already read the event args. Its decision should actually apply to the stored value.

IndicationOnBeforeChange is an async void handler. It awaits OnIndicationBeforeChange(e) on the same event args the property raised. Because it is async void, the handler returns to the property at its first await. Anything OnIndicationBeforeChange later sets on e, such as CancelChange or a changed NewValue, arrives too late and is lost. Making the event itself awaitable would mean touching the property and its other subscribers. Instead I keep the fix local. I copy e into a fresh BeforeChangeEventArgs with the same NewValue and ChangeContext. I set e.CancelChange to true before the await, so the property always refuses the change up front. Once the await finishes, if the copy is not cancelled, I apply change.NewValue with Indication.SetValue, passing the original ChangeContext and ValueChangeEvents.TargetPropertyChanged.

A few things need a look. I need to check that this SetValue path does not raise BeforeChange again; if it did, the handler would recurse. The isUpdated / EvaluateAvailableEditMode flow stays as it is. Tests should pin down that a handler that cancels leaves the field unchanged, and that a handler that keeps or rewrites the value ends with that value stored.